The generated Ebx container classes in the Sdk.Ebx namespace, such as HarmonySampleBankHistory, HarmonyPatch and HarmonySampleBankBundle, prefix nearly every type and attribute reference with global::. This covers the class attributes, the CString fields and properties, and the lookups in GetId. The noise makes the files hard to read and review, and it buries the few things that actually differ between classes, like hashes, offsets and field indices. I want these classes to use plain type names everywhere the short name resolves to the same type. Behaviour, metadata values and serialized layout must stay exactly as they are.

Right now every attribute on HarmonySampleBankHistory is written fully qualified from the global namespace: EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The __id field, the __Id property and the GetId return type all use global::CString. Inside GetId, GlobalAttributes.DisplayModuleInClassId and the GetCustomAttribute lookup are qualified the same way. The class compiles and behaves correctly. The prefix is only noise, and it is repeated across every sibling container in this module.

I plan to drop the global:: qualifier on those references and use the short names instead. The one thing I leave alone is the (global::System.Type)null cast inside EbxFieldMetaAttribute. Inside namespace Sdk.Ebx, a bare System could in principle bind to some Sdk-scoped System namespace or type if one exists, so keeping the qualifier there costs nothing and avoids that question. I do not strip qualifiers blindly everywhere for a related reason. HarmonyIRReverb uses global::Sdk.PointerRef, and whether that can be shortened depends on what Sdk.Ebx and its parents see. That one needs a look rather than an assumption.

The real risk is name resolution. From inside Sdk.Ebx, the compiler looks up CString, HashAttribute, GlobalAttributes and the others in Sdk.Ebx, then in Sdk, then in the global namespace and any using directives. If any of those enclosing namespaces declares a type with the same simple name, the short form binds to it silently, or produces an ambiguity error. I still need to check that no such shadowing exists. The attribute names need extra care because C# also tries the form with a second Attribute suffix appended. GetCustomAttribute<EbxClassMetaAttribute> also relies on an existing using for System.Reflection, which the current code already needs, so nothing changes there.

The same edit has to go into HarmonyPatch, HarmonySampleBankBundle, HarmonyIRReverb and the other generated containers so the module stays consistent. If a generator emits these files, it probably also needs updating so the qualifiers do not come back. To test this, I would have reflection over each class report the same HashAttribute, GuidAttribute, TypeInfoGuidAttribute and EbxClassMetaAttribute values as before, along with the same field offsets, types and indices. GetId should still return the module-prefixed class name when __id is empty and DisplayModuleInClassId is set.